The loop variables in the mapping grid setup, where the source and destination field combo boxes are filled from the dataset columns, are named aColumn. That clashes with the p-prefix convention used for local object references elsewhere in the MIROLIX.IO code, such as pColumn, pDestField and pUpdate. The wanted outcome is for these loops to follow the same naming convention, so the file reads consistently with the rest of the sync code. The grid's behaviour must not change: the same columns still appear in each combo box.

When the mapping grid is built, two foreach loops walk SyncProcess.DataSet_Source.Columns and SyncProcess.DataSet_Dest.Columns. For each column, the loop adds it to comboSourceField or comboDestField unless it carries the MIROLIX_DataSet.COL_EXTENDEDPROP_NONMAPPABLE extended property set to true. The iteration variable in both loops is aColumn. That "a" prefix is unclear and does not match how locals are named in the related sync code, where object references take a "p" prefix, as in pUpdate and pSourceColumn. The same cleanup is going on across the project: misleading or numbered locals are getting descriptive names, such as pSourceField becoming pDestField where it actually holds a destination field.

The fix is to rename aColumn to pColumn in both loops. That means every use changes together: the Contains check, the Boolean cast of the extended property, and the Items.Add call. I am keeping the filter condition exactly as it is. A column with no NONMAPPABLE entry is included, and one whose entry is false is included, while one whose entry is true is skipped. Each loop variable is scoped to its own foreach, so reusing pColumn in the second loop does not collide with the first. I should still check the enclosing method for any other local already named pColumn, which would cause a compile error. I am not pulling the duplicated filtering into a helper. That would be a structural change, and this pass is meant to touch names only.

Since this is a pure rename, behaviour should stay identical. A test that fills both combo boxes from datasets with a mix of flagged, unflagged and false-flagged columns should get the same combo box items, in the same order, as before.